The loot window class is cluttered with casts that add nothing: nulls cast to the parameter type, `this` and child anims cast to interfaces or base types they already implement, floats widened to double before being compared with a literal, lists cast to `ICollection<T>` only to read `Count`, and strings cast to `object` before formatting. They make the show/hide, item-listing, buying and fetching logic harder to read and review. I want the class to read like ordinary hand-written C#, with exactly the same behaviour: same animations, sounds, item ordering and sorting, and log messages.

The class works today. What bothers me is noise. The constructor passes `(string) null` as the text argument of `TextAnim`, casts `this.titleText` and `this.itemArrayAnim` to `AnimObject` for `addChild`, and casts `this` to `AnimObject`, `InputListener` and `AnimListener` when it hands itself to the `Mutator` and registers its listeners. The `playSound` calls pass `(Creature) null, (Location) null`. `setOpacity` and the item loops in `updateItemAnims` read `Count` through an `ICollection<T>` cast. The scale checks in `show` and `handleAnimEvent` widen `getScaleX()` to double. The combat-log lines cast the prefixed item name to `object`. None of this changes what runs, and it hides the logic that matters.

Most of these casts can go without any semantic question. `LootWindow` derives from `ImageAnim` and implements both listener interfaces, so passing `this` converts implicitly. `List<T>.Count` returns the same value as the `ICollection<T>` view. A float compared with `1.0` or `0.0` is promoted to double anyway, so `getScaleX() < 1.0` and `getScaleX() != 0.0` keep the same meaning. The exact equality check that hides the window after the shrink is therefore unchanged. A string passed to the formatting call still lands in the same argument slot, whether it is cast to `object` or not.

The casts on bare `null` and the explicit upcasts do more than annotate, though. They pin overload resolution. Before I drop them I need to look at the overloads of `TextAnim`'s constructor, `SoundDefines.playSound`, `addChild`, the `Mutator` constructor and `Localization.getString`. If any of them has a sibling overload whose parameter in the same position accepts null or a more specific type, then removing the cast either makes the call ambiguous or quietly binds it to a different method. An ambiguous call would fail to compile, which I would catch at once. A silent rebinding would be worse, and the place it matters most is `getString`. If an overload takes a single string after the format, the `(object)` cast may be what keeps the call on the formatting path. I will confirm each of these call sites resolves to the same method afterwards.

I could make a broader pass: convert the index loops to `foreach`, or replace the `Singletons` lookups. I am not doing that. The reversed loops in `updateItemAnims` add items from the last index down and start calling `sortItems` only when `index < items.Count - 6`. The forward loop for the player's tile sorts once `index > 5`. The order of `addItem` and `sortItems` decides where items land in the grid, so restructuring those loops risks changing the layout. I leave the loop bounds, conditions and bodies exactly as they are. The only change there is how `Count` is read.

Nothing else should need to change. The file is self-contained in this respect, and every edit is local to an expression. The comments describing the grow/shrink behaviour and the sorting threshold stay accurate as they are.

As for verification, the build is the first check, because it catches any ambiguity. Beyond that, a test should pin down that `show` on a collapsed window starts the grow mutation and a second `show` at full scale does not. It should also check that `handleAnimEvent` hides the window only on `ANIM_ENDED` when the scale is exactly zero, that a loot tile with more than six items yields the same item positions as before, and that the buy and fetch paths still log "You ask the artisans to craft you %s." and "You fetch %s." with the item name substituted.